In the receipt printing switch, the driver-printer branch copies the receipt text into a throwaway variable before printing it, and the USB ESC/POS branch resets that same variable for no clear reason. The printing code should be tidied with receipts printing exactly as before.

In the PrinterDriver case, formattedText is declared, set to "", has oute appended, and is then passed to IPrintReceipt.Print with the barcode type and A5 paper size. Because a C# switch shares one scope across its cases, the ESCPOSUSB case reuses that variable and sets it back to "". I plan to pass oute straight to Print and drop the variable in both places. The same kind of cleanup is going into other files that pass a temporary straight into its only use.

This is safe only if ESCPOSUSB never reads or appends to formattedText after resetting it. Otherwise that case will no longer compile. I still need to check the rest of that case. There is one subtle difference. Concatenating onto "" turns a null oute into "", while passing oute directly hands a null to Print. So I should confirm that oute is always a non-null string at this point. A check on a driver printer should show that the receipt content is unchanged.